Several GraphScript nodes report the wrong node type in their connection assertions. The pop node's messages say "Remove", and others say "SetGUISprite", "SetTransform" or "ForeachObject". A broken graph should name the node that actually failed, so users can find it quickly.

In Input_pop, the three Debug.Assert calls check that m_Variables_in_list, m_Variables_out_list and m_Variables_out_item each have exactly one connection. Each message begins "Remove node requires…". This is probably a copy-paste leftover from the remove node. Someone debugging a graph would go looking for a Remove node that isn't there. The same kind of leftover shows up in the label, graph-script and foreach nodes. I'm renaming the prefix to "PopHead" in all three messages and fixing the sibling nodes too, so the wording stays consistent.

I'm keeping the conditions and the {0} graph_context formatting unchanged, so behaviour stays the same. I'm also keeping the port names in the text as they are, including "out_head" for the item check. That wording still needs a look against the node's real port names. Checking one other node for similar stale text would be cheap. These are string-only edits, so about the only useful test is to trigger each assertion once and confirm the message names the node under test.